In local multiplayer, a bus's ground turn helper reads the shared Horizontal axis rather than that bus's own controller. Any player steering can push every bus forward. Each bus should use only its owner's steering input, so players don't affect each other's vehicles.

In mdrive1, soft steering already computes targetAngle from cSystem.HorizInput, which is the per-player controllerSystem value. The turn-helper block further down adds a relative forward force scaled by the absolute value of Input.GetAxis("Horizontal"), TurnHelperA and speed. A comment even points out this mismatch. Because the Horizontal axis is global, any player's left or right input, whether arrows, WASD or possibly a pad mapped to that axis, feeds into every bus's boost. A player on a pad that isn't mapped to it gets no boost from their own steering.

The fix is to use cSystem.HorizInput in the helper force as well. That is the same source the steering uses, so boost and steering always agree. The Mathf.Abs wrapper stays, so a left turn still pushes forward. Once the code matches, the comment about the shared axis no longer applies and should go. I should still check whether other parts of mdrive1 read raw Input axes. A useful test gives two buses with different configs, steers with one control only, and checks that only that bus gets the forward helper force.